When two versions of an object are diffed and nothing changed, the diff stream should end up empty. Today a no-change diff can leave the skipped record's header and nested bytes at the end of the stream. Consumers then see a non-empty diff that should be empty. DiffObject on equal objects should return false and leave zero bytes.

Right now, when a nested or array diff reports no change, the writer only rewinds with BaseStream.Position = oldPos. That works while some later write overwrites those bytes. When the discarded record is the last thing written, nothing comes after it, and the stream length still covers the tag, the op byte, the placeholder and any nested records. A MemoryStream then reports a nonzero Length for a diff that carries no changes. There are two places that do this: the branch where no element changed, and the tail of DiffClass where the nested diff returns false. Both need to truncate, and BaseStream.SetLength(BaseStream.Position = oldPos) rewinds and cuts in one step. The comments should say the stream is cut back rather than overwritten.

I could have the caller trim the stream once at the end. But each discard point knows its own oldPos, so truncating there is simpler and more local. This probably relies on the stream supporting SetLength, which holds for the MemoryStream the tests use. The test should diff two equal Job instances and assert both that DiffObject returns false and that the stream Length is 0.